Many physics parameter tests copy the same loop, which splits a settings string into lines, cuts each line at '=' and feeds the pieces to ParsePropertyFromString. Several tests also round-trip parameters through BinaryFormatter. I want one shared, consistent way to do these round trips, so each test states only what it checks and any change to the text format has one place to go.

In this SteppedBuckets test the request's ToString output is split on Environment.NewLine with empty entries dropped. Each line is cut at its first '=' and handed to parsed.ParsePropertyFromString. The same loop appears in the SweptSpectrogram, TDSBuckets, DANLBuckets, FastBurstCount and SweptBuckets tests and in a Build helper. Some of those tests also serialize with BinaryFormatter inline. I'm pulling the loop into ParameterTrips.ReadText, which takes the text and the parse callback, so every test hands over its own parser the same way.

Here the call shrinks to a single ReadText line. The equality checks on PhysicsParameters and the Clone check stay as they are. The helper has to keep the current behaviour: skip blank lines, and split only at the first '=' so values that contain '=' come through whole. A line with no '=' would make IndexOf return -1 and break Substring, same as now. The Assert.Equal on PhysicsParameters should still pin down that the round trip is lossless.